When the updater's download of the update zip fails, the error is swallowed silently and the update then goes ahead and tries to unpack whatever is on disk. A failed download should be reported to the user, and nothing should be unpacked or applied.

In the download code, the try block that writes into `_SaveFileStream` ends with an empty `catch { }` before the `finally`. Any failure there disappears. The caller probably goes on as if the file arrived, so a missing or partial update.zip gets unpacked. My fix is to drop the empty catch and keep the `finally`, so the stream is still closed and the exception reaches the caller. I prefer that to adding a return flag, because the updater's existing error handling can then show a message. I still need to check that the caller really turns the exception into a message box instead of crashing.

The test will open the update window before update.zip is served. It clicks `btnSearchUpdate`, answers "OK" to the error dialog, clicks `btnDoUpdate`, and checks that the current directory is still `Folder`, meaning nothing was applied. It then creates the zip and runs the normal successful path.